Submitting a letter practice leaves the time limit running, so it can still fire after the result sheet is up. The wrong-word figure should also count a mistyped word both ways: the stray typed word and the model word left untyped. Marks should follow from that.

Submit in frmletterPractice now stops timer1 before it opens the model and marks the copy. Typed words are also lined up with the model's words by their longest common subsequence. A typed word outside that line-up counts as wrong, and so does every model word outside it. In the scenario this test builds, one word differs from the model. The old marking probably compared by position and counted that as a single incorrect word. It should now count 2, and at half a mark each the total drops from 8.5 /10 to 8 /10. The Subject group and question 1 still cost their half marks.

I pin this down in the shared submit helper, so every case checks it. After the submit click, I assert that timer1 is no longer enabled, read through Work.Get. In the mixed-result case, I change the expected count to "No. of Incorrect Words : 2" and the marks to "8 /10". I add a comment explaining why there are two wrong words, because a reader would otherwise expect 1.